The chart XML reading and writing code is harder to follow than it should be. Several local names say the wrong thing: the result of selecting the "Graph" node is called a list of data sources, a single DataSource node is named as if it were a list, and the loop that links x-axis sources names each item as an x-axis source and then copies it into another local. A few temporaries exist only to be passed on or returned. I want the names to match what they hold and the needless temporaries gone, with the XML read and written exactly as before.

This file builds and parses the graph XML. Both `AddDataSource` overloads call `xmlDocument.SelectNodes("Graph")`, store the result in `dataSources`, and append the new DataSource element to `dataSources[0]`. The variable holds Graph nodes, not data sources. Anyone reading `dataSources[0].AppendChild(dataSourceXmlNode)` would think a data source is being nested inside another one. The actual intent is to append it under the root Graph element, and the comment near the chart setup already says so. I'll rename it `graphNodes` in both overloads and leave the query and the index alone.

`ReadDataSources` has the opposite problem. Its `foreach` over `xmlNodeList` names each item `dataSourceList`, but each item is one DataSource node. The inner loop then walks that node's `ChildNodes` as `XmlElement`s looking for Name first. I'll rename the outer variable `dataSourceNode`. The `HasChildNodes` check, the cast, and the rule that Name must come first stay exactly as they are.

The linking step after `ReadDataSources` is the most confusing part. The loop variable is `xAxisDataSource`, yet the loop runs over every data source and only tests whether that source has an `XAxisDataSource`. Inside the `if`, it is copied into a new local `dataSource`, and everything after that uses the copy. I'll name the loop variable `dataSource` and drop the alias. The inner search over `finalDataSource` and its `Title` comparison against `dataSource.XAxisDataSource.Title` stay unchanged. One thing to check before doing this: C# rejects a local that clashes with another name in an enclosing scope. The method probably has no other `dataSource` outside that loop, but I need to confirm that when I edit it.

The remaining items are simple inlining:
- `chart1Data` and `chartData2` in the chart setup exist only to be added to `chartDataList`. Their inconsistent naming is a small warning sign in itself.
- `chartXmlNode` only forwards `chartsList[0]` to `AddLineToChartLines`.
- In `GetFilePathWithoutExtention`, `fullFilePath` is misleading, because the value is the path with its extension cut off. I'll return `filePath.Substring(0, index)` directly.

In each case the expression and the order of evaluation stay the same. That includes `chartsList[0]` still being read after the ChartLines node is created under `chartsList[1]`. So the behaviour should not change for any input.

I considered going further, such as merging the two near-duplicate `AddDataSource` overloads or reworking the linking loop into a lookup. That would be real restructuring and could change behaviour. I want this change to be strictly about clarity so it is easy to review. Related files in the library are getting the same treatment at the same time: unused locals removed, cryptic names like `i` and `ch` made descriptive, and trivial return temporaries inlined. This file should match that scope.

To verify, a test should write a file with gain and phase charts and some lines, read it back, and compare both the XML text and the parsed `ChartDataSource` list with what the current code produces. It should also cover the x-axis link: a source whose `XAxisDataSource` names another source by `Title` must still resolve to that instance after loading. Finally, `GetFilePathWithoutExtention` should still remove only the last dot and the text after it, so a name with several dots keeps everything before the final one.